The leaderboard client can fail intermittently when a connection attempt fails. The error path that closes and clears the socket races with the polling loop that checks whether the socket exists and is connected. The result can be a null dereference or a read of a half-torn-down socket. Make socket teardown and the connection check consistent with each other.

When GetServerIP hits an exception, it logs the message, closes mySocketState.socket, sets it to null and clears tryingToConnect. That handler probably runs on a socket callback thread. Meanwhile the CheckingConnection coroutine loops and tests mySocketState.socket != null followed by mySocketState.socket.Connected. The socket can become null between those two reads, which throws. It can also be closed while the check is in progress. Nothing coordinates the two sides.

I want both sides to lock on mySocketState, since it is the shared object that owns the socket. A lock is a better fit than adding another flag or marking the field volatile, because it makes close-plus-null one step and the null check plus Connected read one snapshot. In the coroutine I take the connected value under the lock and then release it before the rest of the loop body. That keeps the lock short and avoids holding it across a yield. The try block that follows still reads mySocketState.socket outside the lock, so it can still see a null. Other places that touch the socket probably need the same lock, and I still need to check them. A test should fail the connection while the coroutine is polling and confirm that no NullReferenceException occurs and that the loop stops once the socket is null.